The tutorial scripts use cryptic loop and local variable names such as `bbb`, `tt` and `i`. These make the tutorial flow harder to read and maintain. In TutorialBosses2, the loop that disables the top bar's buttons should use a descriptive name. Behaviour should stay exactly as it is.

In TutorialBosses2, inside the `DoOnNextFrame` callback, the code iterates over every `BoundingBoxButton` under `menuState2.barTop`, including inactive ones, and passes each button's transform to `Tutorial.Disable`. The iteration variable is called `bbb`, which says nothing about what it holds. The same loop appears in TutorialBoats and TutorialBosses, and I'm renaming variables there too. The goal is for the tutorial classes to read the same way, so renaming only this file would leave them inconsistent.

I'll call it `button`, which matches the element type and the sibling files. I'm not pulling the loop into a shared helper. That would be a structural change across several tutorials, and this task is only about naming. The variable's scope is limited to the single-statement foreach, so nothing else in the file refers to it and there are no shadowing concerns. No behaviour changes. A test, if any, only needs to confirm that the top-bar buttons are still disabled on the next frame.